The Android push notification code is hard to read. ShowForegroundNotification builds its string dictionary under a vague name, reads title, body and alert into out variables with numbered names, and calls ToString() on values that are already strings. The intent-extras loop calls each dictionary key a key/value pair. Tidy these names so the code says what it does, without changing how notifications behave.

Right now ShowForegroundNotification turns the incoming object dictionary into a string dictionary called mydata. Null values become empty strings. It then reads "title" and "body", and falls back to "alert" when the body is null or empty. The out variables are named value, value2 and value3, and each gets ToString() even though TryGetValue on a Dictionary<string, string> already gives a string. Further down in the intent builder, the loop over data.Keys names its variable keyvaluepair, which is wrong, since it holds only a key. I rename these to stringData, titleValue, bodyValue, alertValue and key, and I drop the extra ToString() calls. Every stored value goes through the null-to-empty conversion, so the values themselves are never null, and dropping ToString() doesn't change the result. The fallback order and the String.Empty defaults stay exactly the same.

This is part of a wider naming and cleanup pass over the Android code, so I'm not changing any logic here. A test should pin the behaviour down. With both body and alert present, the message is the body. With an empty body, it falls back to alert. With a null payload value, it becomes an empty string. Every payload key should still arrive as an intent extra with its value unchanged.